The fullscreen letterbox offset math in LoadScript wraps literals like 1280.0f in redundant parentheses, and SceneModeScript does the same around wh1 and its int casts. It's noise in code that gets copied around. Tidy it so the expressions read plainly, with identical behaviour.

In LoadScript, each fullscreen branch computes a scaled width x from Screen.height and the current resolution's aspect. It calls Screen.SetResolution((int)x, 720, true) and sets winaspx to (x-(1280.0f))/2.0f. The parentheses around the literal do nothing. The same expression appears in three places, and one of them first drops to a 1280×720 window. SceneModeScript has the matching pattern: ((wh1)-720)/2, ((wh1)-1280)/2 and (int)(wh1). Nothing is broken. It's purely readability, and I'm applying the same cleanup to both scripts so they stay consistent.

I'm only dropping grouping that can't change precedence or evaluation. A subtraction inside an outer pair of parentheses evaluates the same, and a cast applied to a bare identifier is the same as one applied to a parenthesized identifier. I'm not merging the repeated blocks into a helper, because that would be a behavioural refactor beyond this cleanup. Behaviour should be unchanged. The thing to confirm is that winaspx and winaspy still come out the same for wider and narrower than 16:9 displays, so the offsets passed to SetPos match.